The helper that works out a communication object's type from its last decimal digit is named as if it took an object number, and its parameter name is misspelled ("communciationObjectNumber"). Callers actually pass the unique number. The naming should say "unique number" so readers don't confuse the two numbers.

Today `DeriveTypeFromObjectNumber` takes a long called `communciationObjectNumber`, computes its value modulo 10 and hands that digit to `GetTypeFromCode`. The caller just above passes `uniqueNumber` after handling -1 separately. Another caller, `SetSubtypeByUniqueNumber`, passes its `uniqueNumber` parameter too. So the method always receives the unique number, and the name suggests an input it never gets. The fix is a plain rename of the method and its parameter. I am not adding an overload or a wrapper. The method is internal, so the callers I have already found are probably the only ones, but I still need to search the project to confirm that.

Behaviour does not change. The last digit is still taken with `%`, and a negative value other than -1 still gives a negative digit that makes `GetTypeFromCode` throw. The summary comment on `SetSubtypeByUniqueNumber` also says "object number" and needs the same wording fix. A test that maps 57 to 1 Byte would still pass once it calls the method by its new name.